When materials come back on FrmAmp01, the panels for lots, return lots and serials open, but their Agregar buttons do nothing. The user has no way to add a row to type the lot or serial being returned. Each Agregar button should give its grid a new, empty row.

DgvComponente_KeyDown opens the lot, return-lot and serial panels when materials are returned. Each panel has an Agregar toolbar button: tsbAgregaCapa, tsbAgregarDevLotes and tsbAgregarSerie. As far as I can see, none of these buttons has a Click handler on this form. The grids dgvCapas, dgvDevCapas and dgvSeries therefore never get a blank row for the user to type into, and the panels can't capture anything.

The smallest fix is one handler per button, each calling Rows.Add() on its own grid. I'm keeping three separate handlers instead of one shared handler that switches on the sender, because each button maps to exactly one grid and the mapping stays obvious. Rows.Add() fails if a grid is data-bound, so I still need to confirm that these grids are unbound. I also need to check that their columns accept an empty new row without validation errors.

A test should open each panel from DgvComponente_KeyDown, press Agregar, and check that only the matching grid's row count goes up by one.